Widget windows sometimes never build their widget when the window handle is initialized. If the window already has some content or a controller left over, it keeps showing that instead of a freshly created widget for its type. The window should always show a widget created for its type.

In OnSourceInitialized, the window builds its widget from _widgetType. The IndexTree branch runs only when Content is null. The generic branch, which resolves a "<type>Controller" class from the WidgetController namespace, runs only when _controller is null. So if Content was assigned earlier, for example a placeholder set in markup or the constructor, or a controller already exists, the widget is silently skipped. The window then shows whatever it had, and _viewModel is probably left unset. Those checks are meant to stop a second build, but they also hide the first one.

I'll drop both checks, so the type alone decides what gets built. That is simpler than tracking whether the existing content is "real". One risk: if OnSourceInitialized ever runs again on the same window, the previous controller and content get replaced. I still need to check whether the old controller needs disposing or unhooking. A test should pin down two things. A window whose Content is preset still ends up with IndexTreeWidget content and a matching _viewModel. A window with a preexisting _controller still resolves and builds its controller.